The boss-level test only checks that the boss spawns after two seconds. It never checks what happens when the boss dies. Extend the coverage so that killing the boss clears the boss-in-play state and the level then ends in victory. That guards the win condition of boss levels.

Right now the boss test sets `Level.levelInfo.boss`, checks that there is one wave and that a boss mob is live, runs two seconds and asserts there is a single live mob. That proves the spawn but leaves the end of a boss level untested. If `bossInPlay` were never cleared, or the victory check never fired after a boss death, nothing in this test would catch it. I'm keeping this as one test rather than writing a separate one, because the setup of building the boss level and waiting for the spawn is the same. The name will say that the level is won when the boss dies.

I'll reuse the mob returned by `Assert.Single` and call `takeDamage(100, MOB_DAMAGE_TYPES.GEAR, null)` on it. I'm assuming 100 is enough to kill this boss; that needs checking against its health. After the hit, `Level.bossInPlay` should be false straight away. Then I'll run 1.5 seconds and expect exactly one "ended: victory" log entry. Requiring exactly one pins down that victory is logged once, not repeatedly. I'm picking 1.5 seconds on the assumption that the end-of-level check runs within that window, which still needs a look.